The special weapon upgrade panel does not work correctly. Buying an upgrade does not advance the special weapon level that the save file keeps. The price and level labels decide whether to show "MAX" from a different value than the one used to pick the next price, so the last level can read past the end of the price list. Upgrades should advance the saved level step by step and show MAX at the top level.

Right now, SetUpgradePrice and SetUpgradeLevelText in SpecialWeaponPanel test `playerProperties.specialWeaponLevel.level` against `upgradePrice.Length`. They then index `upgradePrice[currentSpecialWeapon.level + 1]` and print `currentSpecialWeapon.level + 1`. The purchase handler takes money based on `currentSpecialWeapon` but increments `specialWeaponLevel`. The saved player properties only have `currentSpecialWeapon` and `armorLevel`, so `currentSpecialWeapon` is the value that has to move. There are two causes. The guard and the index read different fields. And even using one field, `level < Length` lets `level + 1` reach `Length`, one past the last index.

I'll make the purchase increment `currentSpecialWeapon.level`. Both guards become `currentSpecialWeapon.level + 1 < upgradePrice.Length`, so they check exactly the index they are about to read. Index 0 is the starting level and the last index is the top level, so MAX should appear once the level reaches the last index. PrimaryWeaponPanel has the same off-by-one, and its level text reads a different field from its guard, so it gets the matching fix. A test should start at level 0 with the default prices 0, 100, 200 and 300. It should see LEVEL 1 at 100, buy three times, and then see LEVEL MAX and MAX with the button disabled. The saved `currentSpecialWeapon.level` should be 3 and the right amount of money should be deducted.